The online docket has no warning level, only Info, Error and Fatal. A line that deserves attention but is not a failure cannot be labelled as such. Warning lines should show their own localized label and be read back as warnings when a saved docket is parsed.

OnlineDocketIconText.FromValue maps each OnlineDocketIcon to a localized text through a switch, and anything unmatched falls to the default None text. The enum is gaining Warning between Info and Error. Without its own case, Warning would be written as "None". The parser tries None first, so such a line would be read back as None, and the warning would be lost. One added case returning Txt.Get("OnlineDocketIcon_Warning") fixes that. The resource key probably needs an entry in each language table, which I still have to check.

I cannot also add a case for the alias Warn. It has the same value as Warning, so a second label would not compile, and the single case already covers it. The new negative icons, such as Payday and AlertHistorized, deliberately stay on the default None text. Error and Fatal move up by one, so any stored integer values need a look. A test should write a Warning line and parse it back as Warning, confirm that Warn gets the same text, and check that Error keeps its own label.